The data test project has several private ways to run raw SQL when seeding fixtures. The contract tests call `ContractSeed.Sql` with named tuples. The purchase-order tests use `Db.Exec` with alternating name/value pairs. The dashboard tests borrow `Db.Exec` from another test namespace. Each one opens its own connection from the config string and binds parameters in its own way. I want a single shared way to execute seed SQL. Tests should read the same everywhere, copies of connection code should go away, and test folders should stop reaching into each other's helpers.

In these contract tests, raw inserts go through `ContractSeed.Sql`, which takes the SQL text plus tuples such as ("@R", reason). One case seeds a lock reason. The other seeds a purchase order and its product line, with named markers @O, @C and @P. The purchase-order `Db` class has its own `Exec`. It opens a `SqlConnection` from the "SinapsisCnx" connection string and reads an object array in pairs, turning null into DBNull. The dashboard helpers import the Membership namespace and call `Db.Exec`. That makes three shapes of one job.

I'm moving every caller to one `Sql.Exec(text, params object[] values)` that binds the values positionally as @p0, @p1 and so on. Positional binding is shorter at the call site than name/value pairs. It can't get out of step the way alternating pairs can. A marker can still be reused: the order insert uses @p0 twice, for PurchaseOrderID and for the product line's foreign key, so one Guid feeds both. The null-to-DBNull handling from the old `Exec` should probably carry over, so that null values still bind.

Elsewhere, the `ContractSeed` constructor has to switch to the same call and renumber its markers. Its tag becomes @p0 and the ids follow from @p1. The old `Sql` helper and its `System.Data.SqlClient` and configuration imports can then go, and the same goes for `Db.Exec` in the purchase-order tests. The helper's location and name still need to be checked so that every test namespace can reach it. These tests' own assertions are enough to pin this down. The lock-reason update has to succeed against the inserted reason. `GetListByOtherValues` for "PurchaseOrder" must still return 2 rows and leave out the locked product.